The bottom menu's "免费咨询" and "手机预约" links put the visitor's openid into the URL exactly as it arrives. When an openid contains characters such as &, +, spaces or an apostrophe, the link breaks or the target page gets a wrong openid. The links should carry the openid intact, whatever characters it holds.

On first load, the page builds BottomMenu by joining strings. The openid goes straight into two places. One is a query string inside a single-quoted location.href assignment in a span's onclick. The other is the href of an anchor to YYKSSEAR.aspx. A raw & splits the query, so skipPage.aspx or YYKSSEAR.aspx reads a shortened openid. A + turns into a space. An apostrophe ends the JavaScript string early, so the click does nothing. The fix is to percent-encode openid at both spots with HttpUtility.UrlEncode.

UrlEncode does not escape the apostrophe, and the onclick value lives inside single quotes. So I also replace ' with %27 after encoding, and I apply the same encoding to the anchor so both links behave alike. The receiving pages get the value back as normal through Request.QueryString decoding. A test should render the menu with an openid containing &, +, a space and ', and check that both generated URLs decode back to the exact original value.